When an AsyncOperationData wraps an operation that has already finished, its completion handler never runs. The same happens when isDone becomes true without progress rising again. Callers waiting on completion hang. Completion should be reported whenever the operation is done, whatever progress does.

Right now Update reads _operation.progress and compares it with the stored _progress. It checks _operation.isDone only inside the branch where progress has risen. The existing comment admits the result: an operation that is already done when wrapped never calls its complete handler. That is probably because _progress already holds the final value, so the branch never runs. It also misses the case where progress stops rising before isDone turns true on a later frame.

The fix is to pull the isDone check out of the progress branch so it runs on every update. _updateHandler still fires only on a rise. The order of precedence stays the same: _completeOperationHandler wins, and _completeHandler runs otherwise. I'll rewrite the comment to match. I still need to check whether whoever drives Update stops calling it once the operation completes, because the completion check now runs on every call while isDone is true.

Tests should cover three cases. Wrapping a finished operation should invoke the completion handler on the first Update. An operation that becomes done without a progress change should still complete. When both completion handlers are set, only the AsyncOperation handler should be called.